Two places that build an absolute path from a FileInfo call .ToString() on the FullName result, even though FullName is already a string. This is noise that makes readers wonder whether a conversion is happening. The code should be tidied so the path is taken directly, with identical behaviour.

In Jazyk the path to the language file is built as new FileInfo("lang/" + Lang + ".ini").FullName.ToString(). The IniSettings setup does the same, with IniPath or nazev_sekce + ".ini". FullName is already a string, so calling ToString() on it returns the same string and adds nothing. I am only dropping that trailing call in both places. The resolved path is unchanged, and so is how it reaches GetPrivateProfileString or is stored in the static Path. I am deliberately not touching the shared static Path behaviour or the reliance on the current working directory that the nearby comment describes. Those are separate concerns.

There are no new edge cases. A null IniPath still falls back to the section name. Relative paths still resolve against the working directory. A test needs only to confirm that Jazyk and a newly created IniSettings resolve the same absolute paths they did before. It should also check that reading a known key returns the expected value.